The friends centre in 017 opens its panel through ICreateControllerCommand, but no convenience overload accepts its call shape: a callback named onPanelOpened that runs when the controller is added, and a cancellation token passed as stopToken. Callers have to spell out addAction and cancellationToken by hand. Give it a matching overload, like the ones other features already have.

This extension class holds thin overloads of CreateAndAddControllerAsync. Each one adapts a feature's own parameter names to the core method's addAction, viewContext and cancellationToken. The one just before takes afterControllerAdded, and the craft and blast save-up form takes stopToken together with a view context. The friends centre wants onPanelOpened plus stopToken. I could make the friends centre call the core method with named arguments, but the file already follows a one-overload-per-caller pattern, so I am adding another thin forwarder. It keeps the same generic constraint, ControllerWithResultBase<TResult>, and the same defaults: viewContext null and stopToken default.

The risk is overload ambiguity. Several overloads cannot share the (ControllerBase, TParameters, Action, IViewContext, CancellationToken) positional shape and differ only in parameter names, because C# does not count parameter names as part of a method signature. That means callers cannot use named arguments such as onPanelOpened: or stopToken: to pick this one if another overload already has that shape. I still need to check whether purely positional calls elsewhere compile. A test should confirm that onPanelOpened arrives as addAction and that stopToken reaches cancellationToken.